RestoreFormula in the formula cache is cluttered with casts that add nothing: a cast on the null check, on the string comparison and on the null tree. Clean it up so it reads plainly, while keeping its behaviour exactly the same.

RestoreFormula reuses the cached formulaTree only when ff.getFormula() returns the very same instance as the cached formula. The comments there state that this reference comparison is intended. Otherwise it drops the cache and clears the field's tree. Four casts get in the way. The (object) on ff in the null check does nothing useful, provided FormulaField defines no equality operator, and that still needs a look. The (Evaluable) on the null passed to setFormulaTree is only needed if setFormulaTree has another overload that would make a bare null ambiguous, so I also need to check its overloads. I drop both.

The comparison needs care. If I strip both casts and formula is a string, C# uses value equality and behaviour changes. So I keep one (object) operand. Comparing a string with an object still compares references, and that keeps the documented semantics. A test should pin that a different instance with equal text still counts as a mismatch and clears the tree, while the same instance reuses it.